The input assistant builds its keyword suggestions from a declaration keyword category and an ST implementation keyword category that no longer match the category set the rest of the input assistant now uses. Operator tokens and the plain keyword list should offer the same declaration and ST keywords as elsewhere, so users see consistent keyword help. Callers should also be able to pass expected categories inline, without building a collection first.

In two places the code creates an IIntelliSenseBuilder and sets its Categories to a DeclarationKeywordsInputAssistantCategory and an STImplementationKeywordsInputAssistantCategory. One place then keeps only the items whose Name equals _tokenText, ignoring case. The other returns every item from GetItems with an empty prefix. Both should use the same category pair, so I switch them together to the declaration category variant and the ST keyword category that the reworked category set provides. The name filter on operator text stays as it is. The reference to IInputAssistantCategory in TextSearchCategorieNodes also changes, from the fully qualified Core.Engine name to the unqualified one. I still need to check that every use resolves to the same interface type.

ExpectedIdentifierType now takes its categories as params IInputAssistantCategory[] in place of IEnumerable, so call sites can list categories directly. Callers that already pass an array still compile. Callers that pass a List or a LINQ query will break, and I need to find and fix those. A call with no arguments gives an empty array, not null, but an explicit null is still stored as is. Tests should check two things. A keyword such as an operator spelled in mixed case should still return its item. The unfiltered list should contain both the declaration keywords and the ST keywords.